The form code in NapisMaker01 carries interop noise that makes it hard to read and maintain. LadujTlumaczenie and the Dispose override mark their bool parameters with fully qualified MarshalAs(U1) attributes. The replay handler casts czas_start to double before assigning it to the player position. The code should read like ordinary C#, with the same behaviour and the same public signatures callers already use.

LadujTlumaczenie(bool type) and the protected Dispose(bool disposing) override both put System.Runtime.InteropServices.MarshalAs(UnmanagedType.U1) on their bool parameter. These are managed methods called from managed code: the button handlers and the framework's dispose path. The marshalling hint does nothing there. It only clutters the signatures, and in Dispose it even splits the declaration over two lines. Taking the attribute off changes neither the parameter type nor the overridden signature, so callers and the base class override still match. In button3_Click, czas_start is cast to double before it goes into film.Ctlcontrols.currentPosition. I still need to check czas_start's declared type. If it is already double or a numeric type that widens to double implicitly, the cast adds nothing.

I'll keep the edit to these three spots. The body of LadujTlumaczenie, the dispose logic with its finally block, and the replay loop that polls against czas_end all stay as they are. Because nothing should change in behaviour, the checks are a clean build and a quick manual pass. Loading a .lang file should still work, replaying a segment should still pause at czas_end, and closing the form should still dispose it.